The pay-table classes for the slot games are cluttered with `(int)` casts on every size and loop bound taken from the per-game define types, such as `FPDefineSL89`. This makes the array declarations and parsing loops noisy and easy to get wrong when bounds are combined, as in `SL89_PRESENT_PACK - 1`. The goal is to use these size constants directly as plain integers, with no casting, across all the game pay-table readers. Array shapes and the order in which the buffer is read must stay exactly the same.

Right now `MS_SL89_MS_PAYTALBE` casts each `FPDefineSL89` member to `int` in three places. It does this to size `dwPayTable` (`SL89_MARK_IN_NORMAL` by `SL89_NUM_OF_WHEEL`) and `dwBonusWheel` (`SL89_CLOCK_KIND` by `SL89_PRESENT_PACK - 1` by `SL89_REWARD_KIND`). It does it again in the nested loops that fill both arrays from `buff`, reading four bytes per entry with `BitConverter.ToUInt32`. The casts are there because these members are probably enum values, which C# will not accept as array lengths or `int` loop limits. So every call site pays that tax, and the subtraction in `SL89_PRESENT_PACK - 1` works only because the cast binds to the member first.

I want the size values to be real integer constants, so I can drop the casts at each use instead of adding more helpers or wrappers around them. That means the define types for SL89 have to expose these names as `int` values. I still need to look at how that is done for every name used here, and whether any other code relies on them being enum members, for example in switch statements, `ToString`, or comparisons against enum-typed fields. The same cleanup applies across the sibling readers for SL80, 81, 82, 84, 85, 86, 87 and 90. In those, I have to keep the `+ 1` row counts and the `SL84_VIEW_LINE - SL84_MIDDLE_LINE` width exactly as they are.

Behaviour must not move. The array dimensions and loop bounds stay the same expressions, so the byte count consumed and the index order are unchanged. A test should build a buffer of known `uint` values and run it through the SL89 reader. It should then assert that `dwPayTable` and `dwBonusWheel` have the expected lengths per dimension, 3 × 2 × 14 for the wheel per the doc comment, and that each element matches its four-byte slot in row-major order.